The weld and base-plate equation classes under GB50017_2013 still pass the old all-caps `DataType` member names (FORCE, LENGTH, STRESS) when they format values for the calculation report. Those members are being renamed to Pascal case, so these call sites need to follow. Until they do, the equations will not build against the renamed type. The wanted result is that every equation formats force, length and stress values exactly as it does now, unit markers and wrapping included, using the new member names.

In this fillet-weld stress equation, tagged 11.2.2-2, both branches build the report arguments the same way. They call `ToSmartString` on N, l_w, h_e and Result. Each call passes a `DataType` member and the "{2}[" / "]{2}" wrapper strings. N is FORCE, l_w and h_e are LENGTH, and Result is STRESS. The enum members are moving from all-caps names to Force, Length and Stress. Once that rename is in place, these references will no longer resolve, so the fix here is simply to follow the rename.

I considered keeping the old names as aliases on the enum to avoid touching every equation, but that would leave two spellings for each unit category and invite inconsistent use. It is cleaner to update the call sites directly. In this file I change only the enum member names. The wrapper strings, the nomenclature display names, the equation tag and `EQuationPriority.Low` all stay as they are. That way the report output should not change, provided the renamed members keep the same underlying values and unit handling, which I still want to confirm.

The same pattern repeats in the sibling equations. Those include 11.2.2-1, the 11.2.1-1 weld capacity, the base-plate R 8-117 and R 8-86, and the beta_f·f_w strength equation. They all need the same edit, and probably other places in the project do too. I'll search the whole project for any remaining DataType.FORCE, LENGTH or STRESS references so nothing is missed. A useful test formats a sample report for this equation and checks that the force, length and stress strings still come out with the same units as before the rename.